The expression simplifier gets two things wrong. Two constant operands that hold equal values are often not recognised as equal, so comparisons such as 1 = 1 are not folded to a constant. Bitwise operators also warn only when the left operand is non-numeric, so a non-numeric right operand passes without a warning.

In the equality folding for binary comparisons, I compare `left.Value == right.Value` when both sides are constants. `Value` is probably typed as object, so `==` compares references. Boxed numbers or separately built strings with the same content therefore fail the check, and the fold to a True/False literal never happens. I switch to `object.Equals(left.Value, right.Value)`. It compares by value, handles nulls on either side, and needs no change to the value type. The `ExpressionEquals` fallback stays as it is. One edge case still needs a look: `Equals` between different boxed numeric types, such as int and double, returns false. That only misses a fold, so no wrong result comes out.

In the bitwise operator check, only `left.Type` is tested against `TypeDescriptor.Number`. I extend the condition to also test `right.Type` and keep the same warning. Tests should confirm that two distinct but equal boxed constants fold, and that a non-numeric right operand alone raises the warning.